The section properties editor exposes the profile's self-weight (the value stored in m_G, or read from G) under the name ScaledLoad. That name suggests a factored or scaled load, not a weight, so callers that fill or read the editor are easy to misread. The property should carry a name that says it holds the profile's weight. It should hold exactly the same value, with no change in behaviour.

Every caller that opens the section editor copies profile.m_G, or profile.G in some places, into the ScaledLoad property. After the dialog returns OK, the caller writes ScaledLoad back into m_G unrounded. Nothing in these call sites scales the value. It is simply the stored weight passing through the dialog, so the name is the only problem. I could add a Weight property and keep ScaledLoad as an alias. That would leave two names for one value, and the confusion would remain. Instead I rename the property on the editor and update every site that sets or reads it.

In this file, that means the two places that load the editor, one from m_G and one from G, plus the save path that writes back into m_G. The same pattern exists in several other dialogs and handlers. Two comments that mention ScaledLoad next to Density, where they explain which values are stored unrounded, also need the new name. The rounding of the other section values stays as it is. I still need to search the whole project, including any designer or binding code that refers to the property by string, so that no ScaledLoad reference survives. For a test, I would open a profile, confirm that the value in m_G round-trips through the editor unchanged, and confirm that it still goes back unrounded.